The tutorial protobuf messages are empty shells, so the client has no way to run a tutorial. A tutorial carries no id or steps. A step carries no guide image, text or target view. Per-user progress cannot say which tutorial is done. Finishing a tutorial cannot be reported to the server as a change event. The messages need to carry this data so the game can walk the user through a tutorial step by step, mark it complete, and not show it again.

Right now `TutorialMessage`, `TutorialStepMessage` and `UserTutorialProgressMessage` are `[ProtoContract]` classes deriving from `ProtobufMessage`, but they have no members, so nothing the server sends lands anywhere. `TutorialCompletedChangeEventMessage` is just as empty and is not an `IChangeEvent`, so it cannot go through the change-event path. The new tutorial manager needs a tutorial's `id` and its ordered `steps`. The progress list needs `tutorialId` and `isComplete`. The speech bubble needs each step's `characterImage` and `text`, and the arrow needs its `target`.

I'll add public fields with `ProtoMember` tags numbered from 1 in each message, matching the field style the manager already reads. I'll keep the steps as a `List<TutorialStepMessage>`, because the manager uses `Count` and indexes through it in order. For the completion event, I'll follow the shape other change events probably use. It implements `IChangeEvent` with a required `ChangeEventMessage` at tag 1 and `tutorialId` at tag 2. It also gets a parameterless constructor for protobuf-net and one taking the tutorial id that builds a fresh `ChangeEventMessage`. How the existing change events lay out their tag numbers still needs a look, so these match what the server expects.

For edge cases: `steps` can come back null or empty after deserialisation, and the manager already refuses to start then. The tag numbers have to agree with the server's schema. A test should round-trip each message through the serializer and keep the step order. It should also check that the tutorial-id constructor sets `tutorialId` and leaves `ChangeEventMessage` non-null.